The vendors user-management admin page still refers to the core library under its old namespace and store class name. The rest of the admin code is moving to the new names, so this page has to move with it. Otherwise it will no longer build or run once the old namespace is gone. What it does must stay the same: the same permission checks, and the same meta tags filled in on first load.

Today the page in the class Users_Vendors imports the core namespace and its ContactServices sub-namespace under the old names. In Page_Load it calls CheckThisPage on the old store class with two permissions, SiteConfiguration and UserManagerVendors. Then, only when the request is not a postback, it copies MetaKeywords and MetaDescription from WebAppSettings into the two meta tag controls. The only problem is the naming. The sibling pages are switching to the TorriTra.IXNOTRO.Core namespace and the SOLNOROStore class, so every fully qualified reference here has to point at them too.

I rewrite the namespaces in place and keep the fully qualified style. Shortening the calls to lean on the Imports would be a bigger edit with no gain. Both permission values and their order stay as they are, and so does the IsPostBack guard. If the meta tag controls are declared as BVSoftware.WebControls.MetaTag somewhere outside this code, those declarations probably need the same rename and still need a look. A build, plus a load of the page by users with and without the vendor permission, should confirm that it works as before.